The binding code in the claims views chains calls to binding methods whose names carry no meaning, such as rqcghfwoijdc, rqcghfwoijcw and rqcghfwoijcz. In another binding family the same ideas appear as ilwvctqncudb, ilwvctqncucv and ilwvctqncucy. Anyone reading a screen's AttachBindings has to look up each call to learn whether it converts a value, runs a callback on change, or listens to a named event. I want these calls to read as what they do, and to read the same way across both binding families, so the screens can be reviewed and maintained without guesswork. Behaviour must not change.

In this view, the binding setup chains three kinds of calls onto bindings built by BindingFactory.enhekmlmtfms and enhekmlmtfmt. One takes a converter lambda and maps the source value to the target type. That is how the bool-to-ViewStates mappings for the delete and save buttons work, and the AddressLine1–3 text-to-visibility mappings through ToVisibility. A second takes a callback that runs when the source changes, as with UpdateSpinnerFromState and UpdateStateFromSpinner. A third takes a SelectionChangedEventArgs type and an event name from StringTable3, and makes the spinner's SelectedPosition get read when that event fires. The names rqcghfwoijcw, rqcghfwoijdc and rqcghfwoijcz say none of this.

The problem is only readability. The comments next to the spinner bindings already have to explain the two-way sync that the method names ought to make obvious. Other screens use a parallel set of names on a second binding family (ilwvctqncucv, ilwvctqncudb, ilwvctqncucy) for what look like the same three operations. So the same concept goes by two unrelated unreadable names depending on which factory built the binding.

I'm giving the methods descriptive names and using one vocabulary for both families. ConvertSourceToTarget is the converter step. WhenSourceChanges is the change callback. ObserveSourceEvent<TArgs> is the named-event subscription. I also considered adding wrapper extension methods next to the old ones, but that leaves two names for every operation and keeps the noise in the call sites. Renaming the methods themselves keeps a single name. I'm leaving the factory methods (enhekmlmtfms, enhekmlmtfmt, kdsnrrirkmix and the like), RegisterBinding/lvktmxxpicbe, and the ListStyle and BindingMode values alone for now. That keeps this change to the fluent methods and makes it easy to check mechanically.

Every argument and lambda has to stay exactly as it is. That covers the delete button's Visible/Gone mapping, the save button keyed on IsEditable, the address lines collapsing when their text is empty, and the ListStyle and default arguments. The generic type argument on the event call must also survive. Order in the spinner chain matters too: the event subscription still comes before the change callback. I'm assuming the renamed methods keep returning the same binding type so that chaining still compiles. I still need to look at the declarations to confirm the signatures don't change beyond the name.

The rename has to reach every caller, not just this view. The payment screen, the auth-loading screen, the receipts screen, the alternate-email screen and ProviderMapFragment2 all call these methods, and the compiler will flag any I miss. If anything resolves these methods by name at runtime, such as reflection or a preserve/linker configuration, that needs a search as well, because the compiler won't catch it.

Tests should fix behaviour, not names. Setting ViewModel.State should move the spinner, and changing the spinner selection through the named event should write back to State. CanDelete and IsEditable should toggle Visible and Gone on their buttons. Empty and non-empty address lines should produce the visibility ToVisibility gives. If binding tests already exist, they should pass with only the call names updated.